The project does not build because `Helper` is declared as an ordinary class in two files of the `SmartFlash` namespace. Both copies also define `xmlpath` and `xml_read`. The copy in the other file only understands `model`, `BIOS`, `EC` and `BIN` elements. The copy here also handles `BIOS1`–`BIOS4` and `BIN1`–`BIN4`. There should be one `Helper` type with a single `info.xml` reader, the richer one, so `MainWindow` keeps working. Its lookup rules and failure cases should also be written down where the code lives.

Right now this file declares `class Helper`, and so does another file in the same namespace. That is a duplicate type definition, so the compiler rejects it. Even if the types merged, both define `xmlpath` and `xml_read(out model, out bios, out ec, out bin)` with the same signature, so the members would still collide. The two readers also differ. This one sets `doc.XmlResolver = null` before `Load` and switches on numbered `BIOS1`–`BIOS4` and `BIN1`–`BIN4` elements. The other one only knows the plain `BIOS` and `BIN` names. `MainWindow` calls `Helper.xml_read` and `Helper.wmi_basic_info` by name, so one definition of each has to win.

I could rename one class or delete the other file outright. But the other file still holds Helper members beyond the reader; its remaining doc comment about `series` points to that. So I'll mark both declarations `partial` and remove the duplicate `xmlpath` and `xml_read` from the other file, keeping this file's reader. Call sites then stay untouched. I still need to check that no other member, such as anything related to `wmi_basic_info`, is defined in both files. I also need to check whether any shipped `info.xml` uses the plain `BIOS` or `BIN` names, which this reader probably won't pick up.

While I'm here I'll document the behaviour instead of changing it. `xmlpath` resolves next to the executable, not the working directory. A missing element leaves its value null, and a repeated one keeps the last text. A root not named `BasicInfo` makes `SelectSingleNode` return null, so the loop throws. In `wmi_basic_info`, the last WMI instance wins, and model matching is exact and case-sensitive, so anything unexpected leaves `series` null. A test should pin down that the solution compiles, that `xml_read` on a sample file returns the expected values, that a missing element yields null, and that a wrong root throws.